The settings forms in the image editor still use placeholder-style local names that say nothing about what they hold. The numbering settings form names the caught exception `e2` in every one of its event handlers, and sibling forms have the same habit, such as `ctrl2`, `control1` and `sender2`. Anyone reading these handlers has to stop and work out what each one is. I want these locals renamed to clear, conventional names across the affected forms, with no change in behaviour. This matters because these handlers are copied often, and the vague names spread with them.

In the numbering settings form, every UI event handler follows one pattern. A try block does the work: it updates an `XTrackBar`'s text, sets `NumberingType` or `Display` on the `NumSettings` behind `numContainer.DrawSettings`, or calls `OptimizedInvalidate`. A catch block then takes `Exception e2` and passes it to `ExceptionReportForm.ShowException(this, e2, "NumSettingsForm.<Handler>")`. This covers the opacity, size and shadow track bars, the set-default button, the line, bullet, arrow and pin buttons, and the number, letter and Roman radio buttons. The logic is fine. The only problem is the name `e2`, which reads like a leftover, as if some other `e` had to be avoided.

The suffix probably exists because these are event handlers whose second parameter is usually called `e`. A catch variable can't reuse that name in the same scope, so something else was needed. `ex` is the usual C# choice for a caught exception. It doesn't clash with `e`, and readers recognise it at once. I'll use `ex` everywhere instead of `exception` or anything specific to a handler, so all the catch blocks look alike.

This is a naming-only change. In each handler I rename the catch variable and its single use in the `ShowException` call. The context strings passed as the third argument stay exactly as they are. That includes their mixed styles, some with an underscore and `_Click` and some run together like `BtnSetDefaultClick`. Those strings may be what people search for in reported errors, so touching them would be a separate decision. The handler bodies, the order of calls, and repeats such as the double `OptimizedInvalidate` in the line, bullet and arrow handlers all stay as they are. Cleaning those up does not belong in a rename.

The same pass reaches sibling files. The text settings and desktop settings forms get the same `e2` to `ex` change in their catch blocks. Other odd locals get names that say what they are. In the hotkey conflict check, `ctrl2` becomes `otherControl`. In the themed form, the two loops over `tabPage.Controls` and `splitContainer.Panel2.Controls` call their variables `tabChild` and `panelChild` instead of `control1` and `control2`. In the polygon context-form removal handler, `sender2` becomes `removedButton`. Each of these is local to one method, so no callers or public surface change.

The edge cases are about scope. A new name must not shadow or collide with anything already in scope. In the handlers I can see, `ex` is only introduced by the catch clause. `otherControl`, `tabChild`, `panelChild` and `removedButton` also look unused elsewhere in their methods, but I should still let the compiler confirm there are no clashes. I also have to update every use in each method, not just the declaration, or the build will fail. Examples are the index calculation and the `FindForm().Close()` call on the removed button, and the `CompleteKeyPress` comparison on the hotkey control.

There's no new behaviour to test. A clean build is the main check. If any handler already has coverage, it should still pass unchanged. It's worth a test, or a quick manual check, that forces an exception in one handler and confirms `ShowException` still gets the same exception object and the same context string. That pins down that the rename didn't change what gets reported.